GlobalObj is hard to read because nearly every array length is written as `((Array) x).Length`. This appears in the stat setup, the drop-down button enable, disable, backup and restore helpers, the cheat handlers, and the endless-assault scene pick. The casts add nothing: every one of these values is already an array. The same clutter shows up elsewhere, such as repeated ButtonExMgr casts in Shop and `(float) 0` in BaseSceneDefs. I want these length checks written plainly, so the loops and bounds checks read at a glance, with no change in behaviour.

Every length read in this part of GlobalObj goes through a cast to System.Array first. Examples are `((Array)initStats).Length`, `((Array) customButtonData).Length`, `((Array) stage.levelData).Length` and `((Array) cheatData[i].code).Length`. The values being cast are typed arrays. `initStats`, `sceneLocalStats` and `initTransientStats` are given `new int[...]`. The button helpers take `DropDownButtonData[]`. `cheatData` is built as `new CheatData[...]`. Most of the rest is indexed right next to its length check. A cast from an array type to System.Array is only a reference conversion, and Array.Length is the same value the typed array reports. So the cast costs readability and buys nothing.

My plan is to drop the cast and read `.Length` directly on each expression. The conditions, bounds and arithmetic stay exactly as they are. That covers the `< Length` loop limits and the `Length - 1` used for the improvement max index and the last level of each stage. It covers the reverse loop over `SaveData.achievementData` and the modulo in the endless-assault scene pick. I thought about going further in the same pass, for example swapping `RuntimeServices.op_Equality(x, null)` and `RuntimeServices.EqualityOperator` for plain `== null`. Those calls sit right beside the casts in several conditions. But they go through a helper whose exact semantics I would want to confirm first, especially for Unity objects. Mixing that into a purely mechanical cleanup would make the review harder. So I am leaving those calls untouched and keeping this pass to removing casts.

On edge cases, null handling does not change. `((Array)null).Length` and `null.Length` both throw a NullReferenceException at the same point. In the stat setup and `initTransientStats` checks, the `op_Equality(..., null)` test still runs first and short-circuits before `.Length` is touched. The reallocate-or-reuse logic is therefore identical. A zero-length `endlessAssaultData` is still guarded by the `> 0` check before the modulo. An empty `levelData` behaves the same in `Length - 1` indexing as before, because the value is unchanged. The compiler also acts as a check here. If any of these members were not really an array, plain `.Length` would not resolve on its declared type, so a clean build confirms every target is an array.

Other files have the same kind of noise, and the cleanup there matches in spirit. In Shop, `((ButtonExMgr)shopButtonMgr)` is cast at each use, while the same field is used uncast in the `shopButtonMgr` truth test. In BaseSceneDefs, float locals start from `(float) 0` or `(float) 90` instead of `0f`/`90f`. The GlobalObj coroutine has `(object)` on `yield return new WaitForSeconds(...)` and `(SwarmItem)null`. For Shop, I still need to confirm that the field's declared type lets the uncast calls resolve to the same ButtonExMgr methods. After the edit, I should also check whether `using System;` in this file is still needed for anything else.

For verification, the behaviour to pin down is what these lengths drive. Entering a full cheat code should still toggle that cheat once `index` reaches the end of its `code`. The unlock-all and max-level cheats should still fill every unlocked stage, level, improvement and projectile slot up to the same bounds. BakDisableButtons followed by RestoreButtons should still round-trip the `active` flags. The endless-assault day should still choose `endlessAssaultData[day % count]`. The stat snapshot arrays should still be reused when their length already matches `STAT_COUNT` or `TransientStat.COUNT`.

Since none of these values change, a test that exercises these paths before and after should see identical results. The main risk is a typo in one of the many edits, such as a dropped `- 1` or a parenthesis now in the wrong place. So I will reread each bound against its original expression rather than trust the pattern.